On the drivers phone screen, two things go wrong. When a service call fails, the error is swallowed: the busy indicator turns off and the code carries on with a missing result, so the user never learns why nothing loaded. Deleting a grid row while another row is being edited also leaves the edit panel pointing at the wrong row, or at one that no longer exists. Failures should show their message, and editing should stay tied to the correct row after a delete.

Several completed handlers wrap their work in a try/catch whose catch block only sets MybusyIndicator.IsBusy to false. In at least one of them, execution then falls through to reading e.Result into tempObsctFillComboes. When the call has failed, that read is meaningless, and the real cause sitting in e.Error is never surfaced. In each of these catch blocks I'll check e.Error. If it is set, I show its Message through MessageBoxPopUp and return. If there is no error, I keep the current fall-through so the existing behaviour doesn't shift for other exception sources. I'd rather keep this small than restructure the handlers around an up-front e.Error check.

For the delete, _sp1RowIndex holds the index of the row currently loaded in the edit panel, as a string. Calling RemoveAt on dg1.SelectedIndex shifts every later row down by one, yet _sp1RowIndex is left as it was. I capture the selected index before removing, then act only if _sp1RowIndex is non-empty. If the edited row is the one being deleted, I clear the panel with ClearSp1 and reset btlAddRow's text to the add-row caption. If the edited row comes after the deleted one, I decrement the stored index. Rows before it need nothing. Tests should cover deleting the edited row, a row before it, a row after it, and deleting when nothing is being edited.